When the operator changes the zoom, the live strobe view does not reliably redraw for the new scale. It can also go on drawing incoming images while the zoom is in the middle of changing. It should hold off drawing during the zoom change, then lay its images out again at the new zoom. This keeps the view consistent and avoids drawing images at the wrong scale.

Today, the forms side's ProcessAndUpdateStrobeWindow only disables panel_StrobeWindowZoomControls around the zoom action so that buttons and drag cannot re-fire. The live view (TubeScan's StrobeWindowWPF) gets no signal that a zoom is starting or has finished. It keeps showing buffered images during the update and has no prompt to re-layout afterwards. The core library does not know the WPF window type, so it cannot call the window directly. Routing the signals through GD.SystemProvider as static events matches the existing pattern there, as with RequestProductionStateChangeEvent and its Raise method.

I will add two events, each with its own delegate type. One is a zoom-changed notification with no arguments. The other is a suppress-drawing toggle that carries a bool. The caller raises the suppress toggle with true before the action and with false after it. It then raises zoom-changed, and only then re-enables the panel. When suppressStrobeWindowUpdateRequest is set, none of this happens. The live view still needs to subscribe to both events. A test should check the order: true, then false, then zoom-changed. It should also check that nothing fires when the suppress flag is set.